The method that turns a returned record into an object marshals the whole record into unmanaged memory and copies its bytes into an array that nothing reads. This costs an allocation on every call. The setter for the union's integer value also has a redundant cast. Both should be cleaned up with no change in behavior.

Right now the conversion method takes the size of ij_value with Marshal.SizeOf and allocates a byte array and an HGlobal block of that size. It then calls StructureToPtr with fDeleteOld set to true and copies the block into rawData before freeing it. According to its own comment, rawData is not read afterwards, and the switch on ij_value.type uses the struct directly. The whole sequence is dead work. Worse, passing true for fDeleteOld tells the marshaler to release whatever is at a freshly allocated, uninitialised block, which is wrong on its face. Rather than changing that flag to false, I'm deleting the block outright, since nothing needs the bytes.

In the property setter, union_value = (Int64)value casts something that is probably already Int64, so I'm dropping the cast. I still need to check that the property's type matches union_value, so no implicit conversion fails to compile. A test should confirm that each type case in the switch still returns the same object as before.